The RPA and RPS file readers in the PIVOINE service log format errors through LocalizedMessages accessors that carry meaningless numbered names, such as LocalizedText15 through LocalizedText25. When you read the rejection branches (unknown record code, line too short, inconsistent length, below minimum length), you cannot tell which message is logged without opening the resources class. The accessors should carry descriptive names that match the resource keys they return, and every call site should use them. What gets logged, the wording, and the rejection behaviour must stay exactly as they are today.

Today the reader code rejects malformed lines in a few places. Each rejection increments LinesRejected and logs two messages through PivoineManager.EnregistrementErreurFormatRPA or EnregistrementErreurFormatRPS. The first message says why the line was rejected. The second is a formatted line that takes the zero-padded line number (LinesRead padded to 8 digits with '0') and the raw line content. Every message text comes from a LocalizedMessages accessor named LocalizedTextNN, which hides its meaning. For example, nobody can tell that LocalizedText18 is the RPA "line" template or that LocalizedText24 is the RPS minimum-length message.

This is purely a naming problem. Each accessor already calls Manager.GetString with a descriptive key: LongueurIncoherenteRPA, CodeInconnuRPA, LigneTropCourteRPA, LigneRPA, LongueurMinimaleRPA, and the matching five RPS keys. The accessor names just don't reflect those keys. I rename each accessor to exactly its resource key, so the name and the string it returns can't drift apart, and then update every call site in this reader.

I could also drop the accessors and call Manager.GetString with literal keys at each call site. I prefer not to. That would scatter magic strings through the reader and throw away the one place where the keys are declared. I also keep the accessors as methods rather than turning them into properties, which keeps the edit mechanical: each call site changes only the identifier, and the string.Format calls and their argument lists stay as they are.

I have to map the numbers to keys carefully, because a slip would silently log the wrong text. On the RPA side, 15 becomes LongueurIncoherenteRPA, 16 CodeInconnuRPA, 17 LigneTropCourteRPA, 18 LigneRPA, and 19 LongueurMinimaleRPA. On the RPS side, 21 becomes LongueurIncoherenteRPS, 22 CodeInconnuRPS, 23 LigneTropCourteRPS, 24 LongueurMinimaleRPS, and 25 LigneRPS. Format arguments have to stay put. The RPS inconsistent-length message still gets 150 + NbVar * 8 and rim.Length, and the minimum-length message gets 150. The two RPA parsers keep 90 + NbVar * 8 with 90, and 91 + NbVar * 8 with 91. There are no numbers 20 or 26 or higher in this set, so nothing is left dangling. If any old name survives elsewhere in the project, the build will fail at that spot. That is the check I want.

Apart from the resources class and this reader, other code might still call the old LocalizedTextNN names. The accessors are internal, so any such callers are in the same assembly, and I still need to search the project for them. Resource keys and .resx entries stay untouched because the GetString arguments don't change.

No behaviour changes, so a test only needs to pin down the mapping. For each rejection path, feed a line that triggers it: an unknown record code, a line shorter than the record-code check requires, a line below the 150 or 90/91 minimum, and a line whose length doesn't match the expected fixed-plus-variables size. Then assert that the logged reason text and the "line" message match the expected resource strings, with the 8-digit padded line number and the raw content. Also check that LinesRejected goes up by one per rejected line. A simple reflection or unit check that each accessor returns Manager.GetString of its own name would also guard against later mismatches.